The core value library has renamed its value types and status levels. The link details screens still ask for the old names: Double for real-valued properties and Error for the severity of hard validation limits. They no longer match the library, so these screens fall out of step with the rest of the code. Please move them to the current names, Real and Critical, so they build against the library again. Nothing a user sees should change: lengths and water depths behave as before, and values past the hard limits are still rejected.

This form builds throwaway QProperties for the pipeline and power cable grids. Each holds a "Length" and a "WaterDepth" property created as QValueType.Double, with length and depth unit categories. When the form sets up defaults it attaches StaticRangeQValueValidator instances to the length and water depth values. For length, a value must be above 0 on an exclusive comparison, tagged QValueStatusLevel.Error, and a warning applies at 1000 on an inclusive comparison. For depth, the hard limit is at 0 and is tagged Error, a warning sits at 1, and another warning sits at 4000.

The core library now describes real numbers as QValueType.Real. It has also folded the older Double and QFloat spellings into that one name, and turned QBoolean into Boolean. The hard-failure status level is now QValueStatusLevel.Critical. Other components and the onshore pipeline form are moving the same way, so this file is one of several that need the same rename. The new validation tests show what Critical means. A value past a Critical limit leaves IsValid false, and a value past a Warning limit stays valid. That matches how Error worked here, so the swap keeps the behaviour the same.

I keep the change to a straight one-for-one rename. I could rework these forms to take their limits from declarative definitions, in the style the tests use with QValueDefinition and QValueLimit on a names class. But that would change where the limits live and would be a different, bigger job. The throwaway properties exist only for the no-pipeline case, so they don't justify that. I leave the limit values, the comparison types and the messages exactly as they are.

Some things still need a look. The tests use LimitType.Minimum and Maximum, while this file uses LowerLimit and UpperLimit, and the onshore form uses Min and Max. I need to check whether those names survive in the library or are being renamed too. If they are, this file needs that change as well. The same question applies to ComparisonType, where this file uses Exclusive and Inclusive but the onshore form uses GreaterThan and LessThanOrEqualTo. The form also refers to QUnitID.Distance and QUnitID.Depth, while the tests use names like Pressure_Bars_absolute and Length_Feet. I should confirm that Distance and Depth still resolve. I should also search the wider presentation layer for any other use of Double, QFloat, QBoolean or Error.

A test should pin down that a pipeline length of 0 ends up Critical and invalid, since that limit is exclusive. A length above 1000 should give a Warning that is still valid. A water depth below 0 should be Critical. A depth above 4000 should be a Warning. It should also check that the properties created as Real take values in their unit category the same way the Double ones did.